The helper that turns a parameter's decimal count into its label divisor lives on the general inverter oscilloscope form. Other scope screens and the value-logging chart reach into that form to use it, which ties them to one specific form. The helper should sit in a shared scope location.

Right now `Accuracy` is an internal static on `Form_Oscilloscope_General_Inveter`. It reads `item.Attribution.s_attr.dots` and returns 10^dots as a short when dots is between 1 and 4, and 1 otherwise. The form uses it itself when it calls `InitScopeChanleName`. Another scope screen also calls `Form_Oscilloscope_General_Inveter.Accuracy` when it initialises its channels, and the chart code calls it to divide the raw i16 or u16 value. None of that has anything to do with the inverter form, so the dependency runs the wrong way.

`ScopeView` already holds shared static helpers such as `SignalBoxes`, so I'll move `Accuracy` there unchanged and point all three callers at `ScopeView.Accuracy`. I'm moving it rather than adding a copy, so the two can't drift apart. The behaviour has to stay the same: 0 and values above 4 still give 1. A test should check dots 0, 1, 4 and 5. While I'm in here, the unused `timeout` field in the Modbus scheduler can go too.